In the level-selection screen, the code that shows the bonus medal on a career stage button compares the stored medal value against bare numbers 1, 2 and 3 to decide gold, silver or bronze. Nothing says which number means which medal, so the code is hard to read and easy to break. The checks should say which medal they mean, and what each medal displays should stay exactly the same.

Right now SectionLevelSelection reads bonusMedalReached as an int. When it is nonzero, it picks the TrophyBonusGold texture for 1, Silver for 2 and Bronze for 3, and sets it on textureBonusMedal. The mapping is only implied by the texture names, and the same encoding is probably read and written elsewhere through PlayerPrefs. This is part of a wider cleanup of magic numbers: EndSequence is getting a named level count in place of 3, and Driving a named night stage. So I'm comparing against a CareerMedal enum cast to int, not adding local constants. An enum gives every screen one shared meaning for the medal values.

The stored value stays an int, because that is what the preferences hold. So the enum members must keep exactly Gold = 1, Silver = 2, Bronze = 3, or existing saves would show the wrong trophy. I still need to confirm how CareerMedal is declared. The zero case stays as it is, and so does any value outside 1–3: no texture is set. Other places that compare medal values, such as the != 1 check in EndSequence, should probably move to the enum as well. A test should pin the enum's numeric values and check that 1, 2 and 3 each map to the matching bonus texture.